The user's saved "show header" setting is not applied to the newer market watch window, frmMultiLegMW_1. It is only applied to the older multi-leg watch. The newer watch should honour the same preference at login, so both windows show or hide their header consistently.

At login, modMDI reads the user screen settings. It stores the ShowHeader value, defaulting to True, in frmMultiLegMW.SHOW_HEADER, and it reads ShowTitleBar the same way. frmMultiLegMW_1 has a SHOW_HEADER of its own, and nothing in this block sets it. So that watch probably keeps whatever default it starts with and ignores the user's choice. The fix is to copy the value already read into frmMultiLegMW_1.SHOW_HEADER, right after the existing assignment. Reusing the value instead of reading the key a second time keeps both windows tied to a single read, so they cannot drift apart.

I am leaving SHOW_TITLE_BAR alone for the newer form, because the task is only about the header. Whether frmMultiLegMW_1 needs the title-bar setting too still needs a look. The test logs in as DEMO, opens the watches, and captures mnuHeader.Text from the first frmMultiLegMW_1. It asserts that the text equals frmMultiLegMW_1.HIDE_HEADER, which means the header is shown and the menu offers to hide it. That pins the setting reaching the watch in the default or saved-shown case.